When a new company is being created in the payroll companies form, a row typed into the phone or address grid must be tagged for insertion. Otherwise it may never be saved. Whether this tagging could depend on what the department grid holds is a concern. Nothing guards the behaviour today, so a regression could slip through unnoticed. We need automated coverage that pins it down for both grids.

The form has the BtNuevo button to start a new company and the DGTel and DGDir grids for phones and addresses. Each grid has a "Nombre" column and a "Modificar" column that marks the row's pending operation. The CellEndEdit handlers probably set "Insert" on a new row once a name is entered. The worry is that this could hinge on the department grid's state, for example on it having a current row. No other code changes here, so I am adding a regression test, not altering the handlers. I still need to check in the handlers that nothing reads the department grid.

The test opens the form from the menu, presses BtNuevo, and answers any prompt. Then, for each of the two grids, it makes the grid visible and adds a row. It sets the "Nombre" cell to "PRINCIPAL" and calls the grid's _CellEndEdit handler directly with that cell's column index and row 0. It asserts that "Modificar" reads "Insert". The department grid is deliberately left untouched. It ends by checking that no error was raised and closing the shell.